In the manager-override retry loop of the order-operation call, the local holding the optional PIN prompt is named with a leading underscore, which reads like a field or a discard. It should follow the camelCase convention used for locals, so the loop is easier to read and consistent with the rest of the code.

The method sends the order op, then stores `allowOverridePrompt ? ManagerPinPrompt : null` in a local called `_override_prompt`. The loop breaks when that local is null or the response is not a retryable error. Otherwise it awaits the prompt with `cur.Message`. The underscore-and-snake-case name clashes with the neighbouring locals `shown`, `lowAnswers` and `decision`, and it looks like a private field. That invites confusion with `ManagerPinPrompt`.

I'm renaming it to `overridePrompt` at its declaration, at the null check in the break condition, and at the await site. The name is local to this method, so nothing outside it changes, and the behaviour stays identical. That covers the OVERRIDE_DENIED and PERMISSION conditions, the three-answer limit, the cancel break and the remote-request branch. Existing tests of the override loop should pass unchanged. No new test is needed, but the project still needs a build check.